The bind-phone and change-phone panels don't do anything yet. Confirming a bind, confirming a new number, and the send-code branch that currently has an empty else all do nothing. Players need these to bind a phone or move their account to a new number. The inputs should get the same checks as registration.

Right now the bind-confirm and change-confirm handlers in BindCallUI have empty bodies. There is also a send-code path whose else branch is empty, and it should probably kick off the first step of the change flow. The Module already has SendAccountPhoneBindReq, SendAccountPhoneChange1Req and SendAccountPhoneChange2Req, so the missing piece is input validation before these are called. The phone and password rules live in RegisterAcountUI as a private checkInput. I don't want to copy them. I'll make the check public static as CheckInput and split out a CheckPhone that only validates the 11-digit number. That matches the change flow, which takes a new number but no password.

Change step one uses the player's current phone from GameMainController and the entered code. It skips the input check because that number is already the bound one. Step two checks InputChangePhone with CheckPhone and sends it along with InputChangeCode. The bind flow checks phone, password and confirmation with CheckInput and then sends the code and the password. The two empty string arguments match the request signatures, and I still need to look at what they mean. Registration and retrieve switch to the renamed CheckInput. Tests should confirm that bad numbers or mismatched passwords show the hint and send no request, and that valid input sends exactly one.